The expert database report for a province whose code ends in zero, such as Chongqing (500000), also counts neighbouring areas like Sichuan (510000) in its provincial figure. A province's report should sum only its own area's entries, so totals stay correct.

The report comes from `StaPurExpandinfoBll.SelectStaPurExperInfoByCurrentGrade`, called with the grade, the year, the period and the area code. For Chongqing it should give 2 under 省级, the `EstablishedExpertdb` of Chongqing's own entry. Instead it seems to add in Sichuan's 5 as well. I still need to check how the area filter is built. The probable cause is that the code trims trailing zeros from the area code and matches the rest as a prefix. "500000" trimmed that way becomes "5", which also matches "510000". A province code whose own digits end in zero loses a digit it needs.

Trimming a fixed number of digits for each level would fix this better than trimming every trailing zero. I will look for other queries that build their filter the same way. The test puts in two type-3 entries for a random far-off year, one for 500000 and one for 510000, and checks that the 省级 column for 500000 is exactly 2.